In the DB client manager, the login and logout methods name their local client variable `_tempClt`. The name is hard to read, and the leading underscore makes it look like one of the class's fields, such as `_HashTable` or `_ClientList`. Readers of the locking code have to check each time whether it is a field or a local. The variable should get a plain, descriptive local name, and behaviour must stay exactly the same.

The login method locks, clears `_error`, and looks up an existing `IManageableDBClient` in `_HashTable` by login. If it finds one, it reuses it with the new connection string. If not, it creates a client with `CreateClientInstance(DbType)`, wires up `StateChange`, and on a successful login adds it to `_ClientList`. When login fails, it copies the client's `Error` into `_error`. The logout method looks up the client the same way, logs it out, and removes it from both `_ClientList` and `_HashTable`. In both methods the local is `_tempClt`, an abbreviation whose underscore prefix clashes with this class's field naming. That is the whole problem.

I'm renaming the local to `client` in both methods. Every use is inside these two method bodies, so nothing outside them changes. The rename does not touch the hashtable lookups, the null checks, the point where the login is stored, or the error copy. I'll leave the stray space in `Add(client )` and `Remove(client )` alone so the edit stays a pure rename. The same renaming of unclear locals is happening in some other files, but those are separate. No new test is needed. The existing login, reuse, failure-message and logout behaviour should simply still pass after the rename.